The join room scene is currently built as nothing but a camera, so players can't join slots, and the flow from the versus menu can't move on to the pre-combat scene. Brawlers will also need sounds beyond the four menu sounds, and those live in a library that only holds "Menu" entries. I want the join room built for real, the pre-combat scene registered, and one shared audio library that can hold sounds from more than one category. I also want the two-player warning attached to the modes that need it, so versus can be tried end to end.

Right now this partial of Recursos sets Lista.joinroom, builds the list of modes and worlds, and fills a library called AudiosMenu with four menu sounds. The Sonido helper here hard-codes the category "Menu". Nothing sets a path for the pre-combat scene, and no mode carries a warning. The scene builder registers JoinRoom with only the camera, and the configuration hands AudiosMenu to libreriaAudios. So there is no way through the join room toward a fight.

I'll add a Precombate path constant, assign it to Lista.precombate next to joinroom, and register that path with the camera builder for now. The join room itself gets its own builder on the Escenas side. I'm renaming AudiosMenu to Audios, because the character partial will append "Personaje" sounds (Saltar, Aterrizar) to the same library. A second library would mean either another field on the configuration or swapping libraries, and there is only one libreriaAudios. For that to work Sonido has to take the category as a parameter. It moves to the characters partial, and I'll delete the copy here so there aren't two overloads. Every call here becomes Sonido("Menu", ...), which keeps the keys "Menu.Mover" and the rest that the audioMenus fields point to. Ordering matters. ConstruirPersonajes concatenates onto Audios.audios, so it has to run after ConstruirVersus has created the instance. I still need to check that in the Recursos entry point.

Modes[1] and Modes[2] get one shared warning from Escenas.AvisoPocosJugadores(). These are the second and third entries, and index 2 is "ladron". Index 1 sits in the unchanged middle of the list, so I should double-check which mode it is. A test should load the join room and see four slots. It should confirm that the Menu.* and Personaje.* keys resolve in the library, and that the warning shows for exactly those two modes with two players.